The brightness stretch test stops at the first wrong byte and reports only that single expected/actual pair. When it fails, it should show the whole expected buffer against the whole result. The fourth byte of each pixel should still be ignored, since it is not a colour channel.

Right now the test writes buf into the bitmap, runs g.Brightness, and reads the bytes back into res. It then loops over every byte, skips i%4==3, and calls Assert.Equal on a single byte only when that byte is wrong. The test is correct, but a failure shows only one pair of numbers. It says nothing about the index or about how many other bytes are off, so I can't tell a systematic error in the 50..220 to 0..255 mapping from a one-off rounding slip.

I want to build an expected array with (byte)((buf[i]-50)*1.5f) for the channel bytes and compare it to res in one Assert.Equal call, so xUnit reports the first mismatching position and both buffers. For the fourth byte I copy res[i] into want, so it always matches and stays excluded, the same as the current skip does. The expected formula and the cast are the same as before, so the test checks exactly what it checked already. Only the failure output gets better.